The screens still refer to shared helpers, controls and namespaces by their old OLT-prefixed names, even though the shared library now uses the JALVOTIX prefix. The form should use the current names so it builds and keeps its context menus and return-verification action working.

This form builds its header context menu by creating an OLTFedContextMenu and calling GenerateHeaderContextMenu, then wires handlers such as treeViewToolStripMenuItem. OLTVerifyReturn_ContextMenu calls BraneNo.OLTExamineAnalyzer("AR", "ALL"). The shared types and BraneNo members are being renamed to the JALVOTIX prefix. Other screens get the same treatment: JALVOTIXTextControl, JALVOTIXTxtBox, JALVOTIXText, JALVOTIXTaxYearLabel and JALVOTIXErrColor. Once the old names are gone, this file will not compile unless its references follow.

I only rename what points at the shared surface: the context menu class and the analyzer method. The arguments "AR" and "ALL" stay the same, and so does the menu wiring. The handler name OLTVerifyReturn_ContextMenu is local to the form, so I leave it alone, just as the other files keep strings like "OLTRetrive" and handlers like OLTHelp_ContextMenu. The remaining OLT-prefixed calls in this file still need a look. A build of the solution is the main check. A quick check that the header menu still opens and the verify-return item still runs the analyzer confirms the behaviour is unchanged.